Some test method names in the data test class carry a job prefix such as J29_, J31_, J32_ or J43_. The other tests simply describe the behaviour they check. The prefix makes these tests look different in the runner's output and in filters, and it tells a reader nothing that the comment above each test does not already say. I want every test named only by the behaviour it pins down, so the suite reads the same throughout and can be searched by behaviour. No test should change what it does.

Right now a group of [Fact] methods in this test class are named with a job prefix. Examples are J29_PublishProcedureMovesSpifsOnAndACopyIsADraft, J31_KpiWithNoIncrementalTypeIsReadBack, J32_RulePeriodOverlapIsCheckedWithinTheCompany and J43_RegistrationStatusUpdateReportsSuccess. The part of each name after the prefix is already a full sentence about the behaviour. Each test also has a comment directly above it that starts with the same tag, such as "J29:" or "J31:". So the prefix only repeats what the comment already records.

The cause is probably naming habit. Tests written during a particular piece of work got the work tag in front, while the tests around them did not. That leaves the runner's list split in two: tagged tests sort together by tag rather than by subject, and a filter on a behaviour word still finds them but shows noisy names. Taking the prefix off the method names fixes the inconsistency without touching any test logic.

I could also remove the "J29:" and similar tags from the comments, or add a trait or category attribute so the job association is kept in metadata. I am leaving the comments alone. They are documentation and not part of the test's identity, and they keep the link to the work item for anyone who wants it. Adding traits would bring in a new convention that the rest of the suite does not use. The smallest consistent step is to rename the methods and nothing else.

The edge case is collisions. Once a prefix is gone, a method name could match another test that already exists in the same class, which would not compile, or a test in another class, which would be confusing in the runner. I need to check the stripped names against the rest of the class before renaming: PublishProcedureMovesSpifsOnAndACopyIsADraft, ApiImportStepsRunOneAfterAnotherOnOneService, SpifListOfAFolderHoldsTheCompanysSpifsOfItsStatus, the J31 scorecard, import and ranking tests, PendingMemberRegisteredThenCreditedWithItsAttributedInvoice, and the J32 fuel and ECB tests. Anything outside the code that mentions the old names also needs a look. That includes CI filters, skip lists and notes that point to a test by its full name, because those would silently stop matching.

The bodies stay exactly as they are. Each still builds its data with NewId, signs in through WebRequest.SignIn where it did before, and uses the same managers, such as SPIFundsManager and RalreTroManager. Only the identifiers change, so behaviour and database use are the same. Since no other file changes along with this one, I rename only the J-prefixed tests in this class.

No new test is needed, because no behaviour changes. The check is that the suite builds and the runner shows the same number of tests as before, all under the new names, with none lost or duplicated. A quick search for method names starting with a J and a digit followed by an underscore should come back empty afterwards. The only remaining hits should be in the comments, which keep their tags on purpose.